On the title screen, pressing Back after opening Options brings the main camera back to priority 20, but the options camera also stays at 20. Two views then compete, so the title view may not return properly. Back should leave only the main view at 20.

At present, choosing the Options entry sets CurrentSTATE to State.Options, raises optionsCam.Priority to 20 and lowers mainCam to 10. The Back branch sets CurrentSTATE to State.Main, puts mainCam at 20 and resets only controlCam to 10. So after visiting Options, optionsCam keeps 20 and ties with mainCam. The comment next to the Options entry admits this: it assumes optionsCam drops some other way, and probably nothing does. The fix is to lower optionsCam to 10 in the Back branch next to controlCam, and to update that comment so it says Back lowers the sub-view's camera again. Resetting both sub-view cameras no matter which one was open is simpler than tracking which one was active, and the extra assignment does nothing when that camera is already at 10.

The index == 2 branch probably raises its own camera as well. It still needs a look to see whether that camera also has to be reset in Back. A test should start from the title screen, navigate into Options, and check that OptionsCam is at 20. It should then press Back and assert that MainCam is 20 and OptionsCam is 10, so that only the main view remains at the top priority.